When a date is typed into a grid's date cell on Mono, for example the violation date on the Feedback screen, the first digit is lost. Typing "11/20/2026" into a violation's date cell does not give November 20, 2026. The same thing happens if the user clicks a separator or the blank space after the date before typing. On Mono no part of the date is selected in those cases, and a digit typed then is dropped. A digit typed with no part selected should go into the first part, as it does in the framework's picker, so the whole typed date comes through.

Our DateTimePicker subclass already works around Mono's picker through reflection. OnGotFocus selects the first part. OnKeyPress reads editing_part_index, and with SelectNextPart and EndDateEdit it moves on after a part is typed in full or a separator ends it. A grid's editing control gets no focus event, though, so OnGotFocus never selects a part there. Clicking a separator or the blank after the date also unselects every part. In both cases Mono's own key handling drops the digit, which is why a cell's date loses its first character.

The fix belongs in OnKeyPress, not in focus handling, because that is where the lost digit can be caught whatever the cause of the missing selection. I want Mono's GetSelectedPartIndex, a non-public method reflected the same way as the other members. When a digit arrives and it returns a negative index, I call SelectNextPart before passing the key on. That should land on the first part when nothing is selected, but it is worth checking what Mono does with a -1 start. Non-digits are left alone, so a separator or control key typed with nothing selected behaves as before. The new member also joins the existing guard: if any reflected member is missing, the override falls back to plain MyBase.OnKeyPress, as it already does. The summary comment needs updating to describe the new case and why the grid lost its digit.

A test should open Feedback in edit mode and begin editing the first violation's date cell. It should send each character of "11/20/2026" as WM_CHAR to the editing control's WndProc, then end the edit and assert that the bound ViolationDtDisplay is 2026-11-20.